The barcode scan event class is cluttered with redundant casts. The command constants spell out an explicit int cast on plain integer literals. The barcode lookup method casts every value it stores into the scanned item to object, including a literal null. This noise makes the lookup chain harder to read and review, and it hints at conversions that don't actually happen. I want the casts gone with no change in behaviour: every constant keeps its value, and every scan resolves to the same type and item as before.

The class opens with twenty command constants, kBarcodeCommandsCommand1 through kBarcodeCommandsCommandH, each written as `(int)` applied to an integer literal. A literal like 1 or 20 is already an int in C#, so the cast does nothing. Removing it leaves each constant's value and type unchanged. I'll leave the odd tab before the equals sign on kBarcodeCommandsCommand0 alone, because it is cosmetic and out of scope here.

The lookup method walks a chain of maps in a fixed order:
- project, job accessory, accessory unit, asset type, asset and bin barcode maps from Globals;
- then the instance command map, asset status map, accessory status map and fitting status map.

For the first map that contains the barcode, it sets `type` and assigns the found value to `scannedItem`, with an explicit `(object)` cast each time. Since the code already casts to object there, `scannedItem` is probably declared as object or something that takes an object. Any value converts to object implicitly, so the explicit cast adds nothing. If a map's value type is a value type, as the command map's probably is, boxing still happens implicitly on assignment, exactly as it does with the cast.

I'm not replacing these lookups with TryGetValue or restructuring the chain, though the repeated ContainsKey-then-index pattern invites it. That would change control flow and the order of map access. This task is only about removing noise that has no semantic effect, so the set of statements and their order stay as they are. The early return of true in each branch, and the false in the final branch, stay untouched.

The two asset branches need care because of precedence. There the cast wraps a parenthesised await expression followed by member access and indexing. In C#, a cast binds more loosely than primary expressions such as member access and element access. So the cast applied to the whole `(await Globals.getAssetList()).assetTypes[...]` result, not just the awaited list. Removing it therefore keeps the same value, but the parentheses around the await must stay, because they still let `.assetTypes` and `.assets` be read off the awaited result.

The unknown branch assigns `(object)null`. A plain `null` assigns to an object field just the same. Conditional-expression inference would care about the difference, but this is a simple assignment, so it doesn't apply. If `scannedItem` turned out to be a more specific reference type, plain null would still compile, and the casted form would not have compiled in that case anyway. I don't expect any other code to change: the public constants keep their names and values, and the method's signature and results are the same. It's still worth a quick check that callers comparing against the command constants build cleanly afterwards.

A test should pin down that each constant keeps its value, 1 through 9, 10 for Command0, 11 for OK, 12 for Cancel, and 13 through 20 for A through H. For lookup, tests should cover:
- a barcode present in each map yields the matching ScannedObjectType, and a `scannedItem` equal to the stored value, or for the asset and asset-type branches, the indexed entry from the asset list;
- a barcode in more than one map still resolves to the earliest map in the chain;
- an unknown barcode yields UNKNOWN, a null `scannedItem` and a false result.